The edit dialogs and commands still live under the old WELVORIO naming (SeldeNia.WELVORIOForms.Edit, SeldeNia.CommonWELVORIO). They also pass a mix of undo type values (PARTIAL, eEdit, cIUTEdit, eSimpleReplaceTyp) for what is the same operation: snapshot a subtree, then replace it. These should move to the HRB names and use one consistent undo type, so the code reads uniformly and builds against the renamed shared libraries.

InsertPlugSocketDlg sits in SeldeNia.WELVORIOForms.Edit, imports SeldeNia.CommonWELVORIO, and derives from HRBForms.HrbComponentsPreviewBaseDlg through a relative namespace path. On OK it copies the wall subtree under mWallID into a fresh NCTreeStructW. It then registers an undo with eInterfaceUndoTyp.PARTIAL for both CreateUndoObject and AddUndoPartialObj. The sibling dialogs and commands take a similar snapshot first but pass eEdit, cIUTEdit, eSimpleReplaceTyp or eReplaceN_AddTyp. The naming and enum spellings have drifted, and the shared code is moving to CommonHRB and HRBForms. So I rename the namespace to SeldeNia.HRBForms.Edit and switch the using to SeldeNia.CommonHRB. Inside that namespace the base class resolves as plain HrbComponentsPreviewBaseDlg.

For the undo calls I use eInterfaceUndoTyp.Replace in both places. I don't add a new per-file name, because every caller here snapshots a node and then either replaces it or inserts a new node under its parent. The IDs passed (mWallID, mWallID) and the AddUndoToBaseObj(this.Text) call stay as they are. The other Edit dialogs and commands need the same treatment, and probably the designer MeasureTyp values too. Still needing a look: whether anything else references the old namespace or the old enum members. A test should insert a plug socket and undo it, then check that the wall subtree is restored exactly, and that redo reapplies it.